Code in the Server and Game namespaces refers to the networking library as plain `PurrNet`. When the compiler resolves that name inside those namespaces, it can land on something other than the library's root namespace. Every reference to `PlayerID`, `RPCInfo`, `NetworkBehaviour` and the RPC attributes should always bind to the real library types, so the project builds and the RPCs work.

Right now `ServerPlayerState` stores its `_player` field, takes its constructor parameter and exposes its `Player` property as `PurrNet.PlayerID`, all written inside `namespace Server`. C# looks up a dotted name from the innermost enclosing namespace outward. So if a `PurrNet` namespace or type is reachable from `Server` or `Game`, that one probably shadows the library. The same problem hits the base classes of `HeroWeaponSync` and `GameManager`, the `[PurrNet.ServerRpc]`, `TargetRpc` and `ObserversRpc` attributes, and `RPCInfo` defaults. I could rename or move whatever causes the clash, or add a using alias. Prefixing every reference with `global::` pins it to the root namespace regardless of future additions, and it changes no behaviour.

The fix has to be complete. One missed reference, such as a generic argument in a field initializer like the `new Dictionary<...>` in `ChatRateLimiter`, still resolves the old way. So I need to search every file for unqualified `PurrNet.` and sweep them all. The real check is that the project compiles. The RPC attributes also need to be recognised by whatever code generation PurrNet runs, so a quick pass showing a server RPC still arrives would pin that down.